The FSM action that rotates a shoot socket around its center toward a target direction can only place the socket on the upper half of the circle. When the target direction points downward, or the socket already sits below the center, the socket snaps or mirrors into the upper half instead of rotating smoothly to the correct spot. This affects both the world-space and self-space modes. The socket should be able to reach any direction around the full circle. It should turn toward the target by the shortest way at the configured rotation speed.

Both the Space.World and Space.Self branches measure the current socket direction and the target Direction as angles from Vector2.right using Vector2.Angle. They step one toward the other with Mathf.MoveTowards, then rebuild the position from the cosine and sine of the result times Length. Vector2.Angle is unsigned, 0 to 180, so a direction pointing down is reported the same as its mirror image above the axis. The rebuilt position therefore always has y >= 0 relative to the center, as the existing comment admits. A socket below the center jumps up on the first frame, and a downward target is unreachable.

The fix is to use Vector2.SignedAngle, which returns -180 to 180 and keeps the side information, so sine can go negative. Once angles are signed, plain Mathf.MoveTowards becomes wrong at the wrap. For example, going from 170 to -170 it would sweep 340 degrees the long way through 0 instead of 20 degrees across 180. Mathf.MoveTowardsAngle handles the wrap and takes the shortest arc, still capped at RotateSpeed times LocalDeltaTime per step. Both branches need the same change, and the comment in the world branch should now describe the full range. The reconstruction with Cos and Sin can stay as it is, because it works for any angle, including ones MoveTowardsAngle returns outside -180 to 180.

For edge cases, a zero-length socket offset or a zero Direction gives a degenerate angle, the same as before. Tests should check several things. A socket below the center stays below on the next step. A downward target is reached. Crossing the 180/-180 seam moves by at most the step size in the short direction. The result matches in both space modes.